The vote line built from a CVotingSignalsBase gives me only the signal sign per record. VotedSignals does compute long and short scores for each record, but the constructor drops them once the signals are filled in. Callers that want to see how strongly the line voted long or short at a given record have no way to read those scores. They also have to pass placeholder arguments just to build a vote line from the signals and a period. I want the per-record long and short scores kept and readable by record index. Out-of-range or missing records should read as zero rather than failing. I also want a simpler way to build the line from just the signals and period.

The constructor that reads the vote line calls oSignals.VotedSignals, which fills anSig, anRec, atPatternInfo and the local anLongScores and anShortScores arrays. The scores are used only inside that constructor, so after it returns the object knows the sign at each record through Signal but not the vote counts behind it. The fix is to keep them. I will add two public fields, anLongVotes and anShortVotes, and assign the score arrays to them straight after the VotedSignals call. I am keeping the arrays by reference rather than copying. Nothing else in this constructor writes to them once they are returned, so that is probably fine. I still need to check whether the clone or copy routine near the binary reader should copy them too.

Reading the scores goes through LongVote(nRec) and ShortVote(nRec). Each returns 0 when the array is Nothing, nRec is negative, or nRec is at or past the array length. Returning 0 is deliberate and has to cover several cases. Objects built by the other constructors, including the FromBinary path, never set these fields. Records past the last scored bar should also read as no vote, and the caller should not get an exception. I am not adding the scores to the binary format now, so an object reloaded from disk will report zero votes. That is a known limit, and anyone relying on reloaded vote lines needs to know about it. I will also add Value(nRec) as another name for Signal(nRec), so callers can read the sign and the votes with matching calls. I also want a two-argument constructor taking oSignals and oPeriod that forwards Nothing for the last two parameters. I need to confirm the four-argument constructor accepts Nothing for those.

Tests should check four things. A line built from known signals reports the same long and short scores VotedSignals produced at each record. Index -1 and index equal to the length both give 0. An instance built from the binary reader gives 0. Value matches Signal at each record.